Comments in the alarm grid code still carry internal tracker references such as "CR 12606(TTP1057555)" and "CR13452". Readers outside that tracking system cannot use them, and they add noise. The same cleanup is under way in the history client code. Each comment should keep its technical explanation and lose only the ticket identifier. Code behaviour must not change.

The alarm grid has two comments that still cite tickets. The first sits above the `double.Parse(alarm.Value, CultureInfo.InvariantCulture)` call in the exponent branch. It says exponent values must be parsed so that 0.0000000000003 is not turned into 3E-13. The second sits in the hot backup part of query building, next to `GetQuery`, `ReplaceReferenceQuery` and `HotBackupHelper`. It explains that $NODENAME$ was being replaced in the alarm query even though ApplyToPrimaryOnly was true. Both explanations are useful to keep. Only the ticket prefixes are opaque, and that is why I am removing them. The other modules are getting the same treatment for their Bug, Defect, SCR and CR markers.

In the second comment I rejoin the sentence so it still reads cleanly once "if there is alarm as CR13452:" is gone. I keep the wording close to the original and do not try to improve it, so the change stays a pure comment edit. No statements change, so there is nothing to test beyond confirming the file builds as before. I should also search the rest of this file for CR or TTP markers that still need the same treatment.